The code reader configurator's triggered actions name their article groups through the shared `ArticleGroups` type, only to get the names as strings. That couples them to the type for nothing else. The MV420, MV440 and MV500 reader lookups, and the TextGenius / TextGeniusPlus lookups, should no longer depend on it. They must keep requesting exactly the same article groups and behave the same for users.

Today the reader action fetches members with `ServiceWrapper.GetMembersOfArticleGroup(nameof(ArticleGroups.CodeReadingSystems), nameof(ArticleGroups.ReaderMv420))`, and does the same for MV440 and MV500. The MV420 and MV500 lookups sit behind `CodeReaderHelper.IsMv420Allowed` and `IsMv500Allowed`. `nameof` only yields the member's identifier, so the `ArticleGroups` type contributes nothing at runtime. The references are just a compile-time dependency. I replace each one with the literal it already evaluates to: "CodeReadingSystems", plus "ReaderMv420", "ReaderMv440" and "ReaderMv500". I do the same in the TextGenius action with "TextGeniusPlus" and "TextGenius". This also matches how other triggered actions already write plain strings, such as their trigger names. I prefer it to adding a new local constants holder, which would only recreate the coupling in another place.

The cost is that the compiler no longer catches a misspelled group name, and a typo would just return an empty member list. So each literal has to match the old member name character for character. The allow-checks and the loops over the returned products stay untouched. A test should use a fake or recording `ServiceWrapper` to pin the exact group and subgroup strings for each case. It should also confirm that MV420 and MV500 are still only queried when their helper allows them. Any remaining uses of `ArticleGroups` in the code reader project still need a look before the dependency can really go.